When a QR code is drawn with a centre logo, the logo address is passed straight to a web request. That means a file:// path or any other non-web scheme gets read and drawn too. The logo should load only from http or https addresses, the same rule image cells already follow. Any other address should leave the code without a logo.

Right now, when set.showLogo is on, the code calls WebRequest.Create(strLogoUrl) inside a try and draws the returned stream in the middle of the image, a quarter of the width in size. WebRequest.Create accepts several schemes, file:// among them, so a local path turns into a logo. Image cells are meant to be fetched over http only, and the logo breaks that rule. My plan is to parse strLogoUrl with Uri.TryCreate as an absolute URI and go ahead only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. I'll then pass that Uri to WebRequest.Create so the request uses exactly what I checked. Relative paths, null, and text that won't parse all fall through, leaving the QR unchanged, and no exception is thrown. The existing try still covers network failures. I need to add `using System`.

A test should switch showLogo on and give a file:// path to a real logo file. The centre square should stay dark, matching the render without a logo.